In the exception handler that pulls an FS invoice number out of an error message and reloads that invoice, the variables have meaningless names (`text`, `suDokument2`). The loop should say what it holds and the loaded invoice should read as an invoice, so maintainers can follow it. Behaviour must not change.

The handler splits `ex.Message` on spaces into `slowa` and walks it with a loop variable named `text`. When a word contains "Dokument" and the next word is "FS", it takes the word after that as the number, loads `FS {number}` through `navireo.SuDokumentyManager.Wczytaj` into `suDokument2`, and sets `message.Id` from it. The names tell nothing: `text` is really one word of `slowa`, and the trailing 2 on `suDokument2` suggests a sibling that the reader goes looking for. I'll rename them `slowo` and `faktura`. The same clean-up is happening in the sibling handler that uses `nag2`, and in the asortyment and grupa creation code, so the names line up across those files.

This is a pure rename, so the logic stays as it is, including the `slowa[indeks + 1]` lookup the comment warns about. I need to check that `faktura` and `slowo` don't clash with any other local in the enclosing scope. Existing tests should pass unchanged, and the build is the main check.